The advance-payment settings loader in the inpatient cost fragment holds the department cache query in a local called `list` and the API result in one called `list2`. The names say nothing about what each holds, so the method is harder to read and review. Please give them descriptive names. How the settings load and display must not change at all.

Right now the load method reads the cached departments into `list` and builds `KeShiMap` from it, keyed by the Id string. It awaits `ZyAdvancePaymentConfApi.List` for the hospital code into `list2`. It then JSON round-trips `list2` into `SettingList` as `ZyAdvancePaymentConfModel` items. The names `list` and `list2` are generic. A reader has to trace each assignment to learn that one holds departments and the other holds payment configurations. The comment nearby already describes the second as the API result. I'm renaming them to `departments` and `confs`, which match the types they come from, `CachedDepartment` and the `ZyAdvancePaymentConf` API.

This is a pure rename of two locals, so behaviour is untouched. The ToDictionary calls, the key and value selectors, the serialize/deserialize step and the later `SettingList.ForEach` all stay as they are. I'm not changing the duplicate-key behaviour that the comment warns about, and I'm not touching the try block's handling. The locals are scoped to this method, so nothing else needs updating. I'll check that neither new name clashes with a field or another local later in the method. No new test is needed beyond the method still compiling and loading the same settings as before.